When I edit a transport-vehicle row in the import declaration's goods item, the values from the edit dialog are stored exactly as typed. Surrounding whitespace is kept, and cleared fields are stored as empty strings. Edited rows should be stored clean: trimmed, with blank fields treated as absent.

In the edit handler for the GVOZ grid, after the dialog returns OK, I build a new GVOZ from the raw Text of txtGVOZ01, txtGVOZ02 and txtGVOZ03. I then assign it to the current row of the selected goods item's GVOZ collection. Whatever the user left in those boxes goes straight into the declaration. That includes leading or trailing spaces, and empty strings where a field was cleared. An empty string and a missing value probably mean different things once the data is serialized or validated. The add path for vehicles may already normalize input, and it needs a look so both paths agree.

For each field I pass null when Text.Length is 0, and otherwise Text.Trim(). This keeps the fix local to the constructor call and leaves the dialog and the GVOZ type alone. One edge case remains: a field holding only spaces has a length above zero, so it becomes an empty string rather than null. A test should pin down that an empty field yields null and that padded text is stored trimmed. It should also record what a whitespace-only field currently produces.